Many of our data-loading methods wrap typed value reads in an explicit cast to the type they already return, for example casting a long read back to long. This makes the loaders noisy and suggests a conversion is happening when none is. Please clean these reads up across the codebase so each one reads plainly, with no change in what gets loaded or how nulls are handled.

In LoadFromReader here, each column goes through DataField.GetValue<T>(reader[...]) and most are then cast to T again. For the Id, CompanyId, description, order and the two waste-flag reads, the target is the same T the generic call is asked for. DateTimeCreated and DateTimeUpdated are already written without the cast. I need to confirm that GetValue<T> returns T and not object. If it returns T, the cast is an identity conversion and can simply go. If it returned object, dropping the cast would stop the code compiling, so the compiler is the real check here.

I am keeping the GetValue call rather than switching to typed reader accessors. The comment on the waste flags says those columns are nullable and that a stored null is handled by GetValue. A direct typed read would change that. So the only edit is removing the cast, and null handling, column names and field targets stay as they are.

The same pattern appears elsewhere and should be cleaned up together. That includes the extension form reader[...].GetValue<T>() in other loaders, Id assignments from ExecuteScalar, and an (object) cast on an ExecuteScalar result, which probably already returns object. The syntax used at each site stays unchanged.

Existing load tests should keep passing unchanged. A test worth having loads a row with null WasteContainer and DefaultWasteContainer and checks that the values still come back the way GetValue produces them.